When a status is posted with a location from a device whose culture writes decimals with a comma (German, for example), the coordinates go to the service as "52,5" and "13,25" rather than with a point. The service cannot read those values, so the location is lost or garbled. Coordinates should always be sent in the point form the service expects, whatever culture the device uses.

The status update code adds "lat" and "long" only when both latitude and longitude are present. It formats each value with a plain ToString(), which follows the thread's current culture. Under de-DE that produces a decimal comma, while the service's number form uses a point. The fix is to format both values with CultureInfo.InvariantCulture. I'm leaving display_coordinates as it is, since a bool is not formatted by culture. The rule that a single coordinate adds no location parameters stays unchanged, and I'm widening the comment there to say coordinates use the service's own form. The reply-to id is a whole number, so it has no decimal separator problem. Other places that format numbers for requests probably deserve the same look.

The test in the posting tests should pin the culture down. I'll save the thread's CurrentCulture, switch it to de-DE, authenticate alice via XAuthCommand, and post a StatusUpdate with 52.5f and 13.25f. Then I'll fetch statuses/show for the new id and assert the XML contains "<geo>52.5 13.25</geo>". The original culture has to be restored in a finally block so other tests aren't affected.